Chat rows in the dynamic scroll view are pooled and rebound. Each time `SetData` runs on a reused row, the row panel's depth grows by the parent scroll panel's depth again. Over time rows sort incorrectly. Rebinding should always give the same depth.

Right now the row finds its own `UIPanel` and the nearest `UIPanel` above its parent. It then does `panel.depth += parentPanel.depth`. The existing comment already admits this assumes `SetData` runs once per row instance. With a dynamic scroll view that recycles rows, that assumption breaks. Every rebind adds the parent depth again, so the depth keeps climbing and rows can end up drawn above things they should sit under.

I want the result to depend only on the row's original depth plus the parent's current depth. So the first time we get here, I'll record the panel's depth in a field, guarded by a flag. After that I'll assign `_basePanelDepth + parentPanel.depth` instead of adding to the current value. I use the flag rather than recording in `Awake` because this path already has the panel reference and the null checks. Zero is also a valid depth, so it can't serve as the "not set" marker.

If the parent panel's depth changes later, a rebind now picks up the new value. It no longer stacks on top of the old one. A test should call `SetData` several times on one row and check that the depth stays the same.